The comparer that matches verbs and strings while ignoring width, case and kana differences works, but it is hard to read. It has vague local names such as sigma, a, b, c, m and g, and a pointless index offset (i + 0). It casts literals and chars to int where nothing needs it. Some assignments are split across several lines with stray semicolons. This cleanup should leave behaviour exactly the same: the same equality results and the same hash codes. The code should just become easier to review and maintain alongside the related renaming going on in neighbouring files.

The comparer funnels every character through caseNormalize, which returns an int. The result maps full-width digits onto ASCII and half-width kana onto full-width kana through Hankaku_Kana.IndexOf and Zenkaku_Kana. Equals(string, string), Equals(char, char), the verb-matching loop and GetHashCode(char) all rely on it. The logic is sound. The trouble is how it reads. Equals(string, string) stores the length in a variable called sigma, compares x[i + 0] against y[i], and tracks its result in a Boolean named b. The verb loop declares m and g on separate lines before comparing them. The char Equals does the same with a and b.

My goal is to make intent obvious without touching semantics. I'll rename sigma to length and b to equal. I'll drop the + 0. Where two normalized values are stored only to be compared once, I'll compare the caseNormalize calls inline. The temporaries add nothing, and inlining keeps the evaluation order identical, left operand first. The pure functions have no side effects, so there is no risk there. In the verb loop, the call caseNormalize((int)matchVerb[i]) becomes caseNormalize(matchVerb[i]). That is only safe if caseNormalize has a single overload that takes an int. The char-to-int conversion is implicit, so the same method is chosen. The existing char-typed calls elsewhere, such as caseNormalize(x) in Equals(char, char), suggest this already works, but I'll confirm there isn't a char overload that behaves differently. GetHashCode(char) collapses to caseNormalize(obj).GetHashCode(), which is the same value as before.

In GetHashCode(string), the (int) casts on 0x15051505 are redundant. That literal fits in a positive int and is already typed int, so removing the casts changes nothing. The kana-mapping assignments inside caseNormalize and the hash loop are currently spread across three lines with a dangling semicolon. I'll fold each onto one line. I'll keep the early exact-equality shortcuts, x[i] != y[i] and x.Equals(y), because the comment on x.Equals(y) explains that it skips normalization in the common case.

I considered pulling the duplicated width and kana mapping out of GetHashCode into a shared call to caseNormalize. That would change structure more than I want in a readability pass. If the two copies of the mapping ever diverge, the hash/equality contract breaks, so that merge deserves its own careful change. I'll leave the body alone for now apart from the literals and the assignment layout.

Tests should pin the current behaviour before and after the cleanup. Strings differing only in full-width versus ASCII digits should compare equal and share a hash. Half-width and full-width kana should do the same. Strings of different length must be unequal. Char comparisons need the same cases. In verb matching, the first character always goes through normalization, and later hiragana pairs are handled by the unchanged branch. A case like the "Ａbc" versus "abc" example from the comment should still match.